The interop wrapper code no longer builds against the current Il2CppInterop runtime. Calls to `il2cpp_runtime_invoke` pass the exception slot with `ref`, but the runtime now declares that argument as `out`. Several files also import namespaces they do not use. The wrappers should compile cleanly again and keep raising native exceptions as before, so that the plugin can be built against the updated runtime.

Each wrapper, such as the `InputSettings` constructor here, sets up an exception pointer, calls `IL2CPP.il2cpp_runtime_invoke` with that pointer passed by `ref`, and then rethrows any nonzero result as a managed exception. The runtime's signature now takes the exception pointer as `out`, so every one of these call sites fails to compile. I am changing the argument modifier from `ref` to `out` at each call and nothing else. The native call, the null argument array, and the rethrow after the call all stay the same. The variable is still initialized to zero beforehand. That is now redundant, but it does no harm, so I am leaving it to keep the edit small. I am not adding local overloads or wrappers that accept `ref`, because that would add indirection with no benefit.

The same edit is needed in the other generated files, and the unused `Injection`, `Fields` and `Attributes` usings can be dropped in the same pass. I still need to check that none of those files actually relied on those namespaces. The check that matters is a clean build. A constructor whose native call throws should still throw the managed exception and not return a partly built object.